The item window (menu 100035) shows the box tab for every item, while frmItemInfo shows its box page only for box items (type I0105). A user editing an ordinary item sees a box tab that does not apply to it. The box tab should be hidden for other item types. It should appear when the item becomes a box item, including when the user confirms Change Box Item, and a box item's packs should be saved and shown again on the box tab only, never on the set tab. The tests should check this behaviour.

The box test, BoxItemSavesItsPack, sets the base editor's cboItemTypeInfo to I0105 through reflection. It then adds a pack row to the record's BoxItemList, saves, and reads the item back. It never checks whether the box tab is visible, because the tab is always in use. Another test gets the gvSetItem grids of both ucItemSet and ucItemBox and types "E4B no item" into a new row on each. It also assumes both grids are live whatever the item type.

In frmItem, the old ShowStyle only switched the style tab. I am replacing it with ShowTypeTabs, which switches both the style tab and the ucItemBox tab from the item type, both on OnItemTypeChange and in OnRecordShowing. The constructor does not hide the box tab, only the style tab, because the box editor's Load resets it. Hiding it at construction would fight that. So the box tab goes out of use when the first item is shown. After that change, the two tests above break for different reasons.

For the E4B test I only need the box grid to be in use before typing into it. Setting cboItemTypeInfo on form.Editors[0] to I0105 before the loop is enough. I use the JobScreens.Field helper the test already uses rather than repeating the reflection code.

For E1 I want the user's path, not a combo set behind the form's back. I assert that form.IsEditorInUse on the box tab is false for a fresh item. Then I click btnBoxConvert on the base editor, which is Change Box Item, with UMessageBox.Answer stubbed to return Yes so its confirmation does not block. I clear the stub in a finally block so a failure does not leak into other tests. Then I assert the tab is in use. Clicking the button, instead of setting I0105 directly, checks that the convert action actually fires the type change that ShowTypeTabs listens to. That is probably the path most likely to be missed. The "before" assertion depends on OnRecordShowing having run for the new record with a type other than I0105. That ordering is worth keeping in mind if it ever turns out flaky.

After the save and reload, the test still checks that BoxItemList has two rows and that the first row's quantity and barcode are right. It now also asserts that SetItemList is empty, which pins down that a box pack is saved only under the box list and does not show up on the set tab. I update the summary to say the box tab shows for box items only.